When Outlook is asked for an attachment's content ID or content location and the attachment does not have that property, it throws. Ordinary attachments usually lack these properties, so the embedded-attachment check throws, reports an error and returns false. Building the attachment list also breaks when the content ID is missing. A missing content ID or location should count as empty, as it does on any ordinary attachment. The check should then carry on and only report errors that are real.

Right now the check that decides whether an attachment is embedded reads four properties one after another inside the outer try: PR_ATTACH_CONTENT_ID, its wide variant, PR_ATTACH_CONTENT_LOCATION and its wide variant. Each is read through oAttachment.PropertyAccessor.GetProperty and then ToString. Outlook throws when the property is not on the attachment. That drops into the outer catch, which calls ErrorHandler.Handle and returns false. The verdict of false happens to be right for a plain attachment, but the flags and method reads never run, and an error gets reported for something normal. The flags and method reads already have their own try blocks, and a missing value there is only logged and left empty. The content reads should be just as tolerant.

I could wrap each of the four reads in its own try, the way flags and method are handled. But the same read is needed elsewhere. The code that builds clsAttachment fetches the CID with a raw GetProperty on 0x3712001F and will fail the same way. So I am adding one small internal static helper on Mail, PropertyOrEmpty. It takes the attachment and the tag, prefixes PR_SCHEMA, returns the string, and returns string.Empty on any exception. Making it internal lets the attachment-list code call Mail.PropertyOrEmpty(attachment, "0x3712001F"). This works as long as that code sits in the same assembly, which its namespace suggests but I still need to confirm. The helper does not log, because a missing property here is expected, not a fault. That does mean other failures from the accessor are now silent too.

A test should pin down three things. An attachment with none of the content properties reads as empty and is not embedded. No error is reported for it. An attachment with a content ID is still detected as embedded.